Two shipyard flows lack end-to-end coverage, and both probably misbehave. First, when a shipyard batch queue finishes while the shipyard's tap is showing the dockyard screen, which listens for queue ends, the finish should not raise an exception, and the batch should reach the barracks. Second, a timed cruiser upgrade started from the upgrade view's make button shows a queue bar in the cruiser yard. That bar should name the ships with their count, such as "<ship name> x3", and not only the queue kind. A free finish should then move the ships up one rank. Both are player-visible screens that should not break mid-queue.

Today the shipyard batch test starts a QUEUE_BBSHIP queue from ShipUnLockPanel.OnClickMakeBtn, cancels the queue with CancelQueue, and then checks that args.values[2] carries the batch. So the path where the queue actually ends while a screen is listening is never run. The dockyard UI hears of queue ends, and that handler is the likely place an exception could surface. I will stop cancelling. Instead I finish the queue for free with C2SQueueTimeSpeedUp(SU_FINISH, …) inside Tapped<DockyardUI> on the shipyard building. Then I pump until BarrackMgr.GetShipNumById(1) reaches the earlier count plus batch. Asserting that the captured output has no "Exception" pins the handler. The barracks count shows the batch really lands.

The cruiser upgrade test only covers the instant path, C2SUpdateTroop(cruiser, ships, 1). I want to extend it to the timed path, with option 0 and a count of 3, which opens a QUEUE_CCSHIP queue. Its bar in the CruiserShipFactory tap reads its label from QueueTimeBottom.labName. The expected text follows SlotsType 11's ShowInfo format "{0} x{1}". So the label should read the translated ShipName plus " x3". Before the name resolves, the label may briefly hold the plain kind, which is the third '&'-separated part of GetSlotsShowType. So I pump until the text differs from that kind rather than reading it at once. Reading too early would catch the placeholder. Whatever fix makes the bar name the ships probably lives in the yard UI or the SlotsType handling, and that still needs a look.

After the label check, a free finish should promote the three cruisers. Counting the earlier instant upgrade of 3, the test pumps until nextCruiser's count equals next + 6. It then asserts the cruiser count is ships − 6. This assumes next and nextCruiser are already set earlier in the test for the rank above. The carriers tests get a similar screen-open-during-finish check, so this pattern of finishing under an open screen is becoming the norm.